The tap handler in OnTouchDown stores the raycast result in a variable called holdthis. The name says nothing about what the variable holds, so readers have to trace the code to learn it is the object under the finger. The variable should be renamed to say what it is, and the tap behaviour should stay exactly as it is.

When a touch ends and the matching movedClick entry is false, the handler builds a ray from the touch position. It casts the ray while ignoring layers 8 and 10. If the ray hits, it stores hit.transform.gameObject in holdthis, and if that is not null it sends "OnMouseDown" with DontRequireReceiver. The variable is local to that block and its name is vague. I'll rename it to hitObject, since that says plainly that it is the object the ray hit. The null check, the layer mask and the message call all stay as they are. I won't fold the send into the raycast branch, because keeping this a pure rename keeps the risk at zero.

This matches the other renames I'm making, such as touchDelta becoming scaleFactor in the pinch scaling code and the button rects becoming Next/Previous. Nothing outside the block refers to holdthis, so no other code needs to change. A tap test should confirm that a tap with no drag on a collider outside layers 8 and 10 still fires OnMouseDown.